In the buy-in record list, the row number column (IDNumber) does not match what the user sees. The numbers do not follow the chosen sort order, such as arrival time, and every page starts counting from 1 again. The lines should be numbered in the order they are displayed, and the count should carry on across pages, so page 2 continues where page 1 stopped. People read and refer to these sequence numbers on printed or exported records, so they need to be consistent.

Today BuyInHistoryService.GetList builds one flat select. It computes @rank:=@rank + 1 in the select list and resets the variable with a cross-joined (SELECT @rank:=0) before the where, order by and paging clause. MySQL evaluates that expression as rows are produced, before the order by and limit are applied. So the numbers follow scan order rather than GoodArrTime. Because the reset is always 0, each page starts again at 1. The maintenance record query in the MtRecord service has the same shape and the same fault, so I am fixing it the same way.

The fix is to move the whole filtered, ordered and paged select into a derived table, aa. The rank is then counted over its rows, with the variable seeded from (pageIndex - 1) * pageSize. Numbering then runs over the rows already sorted and cut to the page, and it continues from the previous page. A derived table cannot have two columns with the same name, so the duplicate JXC_Good_BaseInfo.OnMarketHolder in the buy-in select list has to go. Relying on the derived table keeping its order is probably fine because of the limit inside it, but the test should check that directly rather than assume it.

The test inserts three buylist lines under one InStkNo, with arrival times on the 3rd, the 1st and the 2nd. It asks for pages of two, sorted by JXC_Trd_BuyList.GoodArrTime. Page 1 must return b then c, numbered 1 and 2. Page 2 must return a, numbered 3. This checks both the order and the offset carried across pages.